In guide 3_1, when the player moves the block away from the target square during step 3, the tutorial shows the earlier message again but the pending step-3 sequence keeps running in the background. The running step 3 should actually be cancelled so the guide resets cleanly.

When the block reaches within 0.5 of fangkuangPos and isStep3 is false, the code launches the Step3 coroutine. When the block leaves while isStep3 is true, it tries to cancel with StopCoroutine(Step3()). That call creates a fresh, never-started enumerator and asks Unity to stop it, which does nothing. So the original step-3 sequence runs on and can show prompts or set state after the guide has already reverted to the earlier message and removed the StandingCubeAlter listener.

The fix is to keep the Coroutine handle returned by StartCoroutine in a field and pass that handle to StopCoroutine. I could stop by string name or call StopAllCoroutines, but a string name is fragile, and stopping everything could kill other coroutines in this guide. Since the stop only runs when isStep3 is true, the handle has probably been assigned by then, but Step3 probably sets isStep3 itself, so that needs a look. A null check would guard against StopCoroutine getting null. To test, place the block, pull it away while step 3 is pending, and confirm no step-3 actions fire later. Then re-place it and confirm step 3 restarts once.